Two tests each have their own copy of the same loop. One is the Blink component test and the other is the cursor check in the game tests. The loop steps frames and tracks the smallest and largest x scale of a pulsing transform. I want this measurement written once and shared, so the two copies cannot drift apart and future pulse tests can reuse it.

In the Blink test, the loop runs Player.Frame() 90 times. It starts min and max at 1f and updates them from t.localScale.x on each frame. Then it checks max against 1.5–1.54 and min against 0.76–0.8. The cursor check in the game tests does the same over 60 frames, with bounds 0.85–0.9 and 1.1–1.15. Only the transform, the frame count and the bounds differ. So I'll move the loop into HelperTests, which already holds shared test utilities such as Output. The helper takes the transform and a frame count and returns a two-element float array, least value first and greatest second.

I'm keeping the asserts in each test. The bounds differ per test, and keeping them there keeps each failure message local. Starting both values at 1f matters, because it keeps the old behaviour where the rest scale counts toward the range. The checks after the loop, x equal to y and z equal to 1f, stay as they are. The frame counts must not change, or the measured ranges will shift.